The two AppSession constants used for resuming a stopped session and for splitting Cfg.FilterUrls have cryptic names, SossN and SEV. Readers of the resume and URL-filter code can't tell what they mean without looking them up. They should have names that say their purpose.

Today the window checks Session.LastProcess against AppSession.SossN to decide whether a stopped session resumes straight into the detail step, calling SetProcessingState and GetDetail. It also splits Cfg.FilterUrls on a space-padded AppSession.SEV before handing the pieces to Browser.InitFilterUrl. The doc comments on AppSession already explain both values: one is the LastProcess that ReadyCrawling writes, the other separates filter entries. The names don't carry that meaning, so I'm renaming them to DetailStep and FilterUrlSeparator. I'm leaving the values and the split behaviour exactly as they are. SossN is built from an unreadable encoded string, and I won't touch or inline it.

This is a pure rename, so every reference has to move with it. That covers this file, the resume test that seeds LastProcess, and probably other callers such as ReadyCrawling, which I still need to search for. The existing resume test should keep passing unchanged apart from the new name.